Several opaque marker structs in the CTMD namespace have meaningless names like wa, wb and jz. Call sites such as CastToLevelMark, GetLevelMark and StoreTeklaVersion cannot be read without chasing definitions. Rename them so each name says what the pointer or lambda captures.

In CTMD, wa and wb are empty structs. They are used only as typed pointer tags. CastToLevelMark and the GetLevelMark, GetLevelMarkArrow and GetLevelMarkPointer helpers take wa*, and CastToMarkSet takes wb*. Their neighbours already follow a CDrawing…Ptr convention, for example CDrawingRadiusDimensionPtr and CDrawingBaseObjectPtr. So I'm naming them CDrawingLevelMarkPtr and CDrawingMarkSetPtr. The nested p.__l8.jz is the slot StoreTeklaVersion writes an ETeklaVersion pointer into, so TeklaVersionRefLambda fits.

This is a pure rename. The structs stay empty and every cast stays a reinterpret of the same memory, so behaviour doesn't change. Every reference has to be updated together, or the build breaks. That includes the signatures in the CDrawing Module1 code and the test that casts &holder to the lambda type. Other tags nearby, like wc, we, wj, wk, ci, dh and pk, are getting descriptive names at the same time. The existing tests should still pass, for example the one asserting that the stored ETeklaVersion reads back as ETV_20_0.